Timing values in the world simulation are written as bare numbers in many places: spirit speak lasts 120 seconds, summons 120, taming settles after 8, herding runs 20, buffs last 90, and so on. The same duration is repeated across files, so tuning one means hunting down every copy and risking missing some. Each duration should be defined once by name, with today's behaviour unchanged.

In this file, spirit speak sets SpiritSpeakUntil to Now + 120, Summon defaults its seconds parameter to 120.0, taming sets TamingFinishAt to Now + 8, and herding sets HerdUntil to Now + 20. The 120 for summons also appears where the spell code picks a controlled summon's lifetime, and the 90.0 buff duration repeats across every buff and protection case. Nothing ties these copies together. I want named constants on WorldSim, such as SpiritSpeakSeconds, SummonSeconds, TamingSeconds and HerdSeconds, following the existing GuardStrikeSeconds and CorpseDecaySeconds names. I prefer this to a config object because the values are fixed game rules, not settings. Summon uses the value as a default parameter, so these must be const rather than static readonly, or that default will not compile.

The same sweep covers the other parts of WorldSim: buffs, guard linger, the empty corpse decay cap, loot claim expiry, door closing, poison ticks, the default field duration and the field tick interval. Each constant must keep the number it replaces, so behaviour stays identical. Comments that quote the numbers, like "lasts 120 seconds", can drift from the constants, and I should check them. Tests should pin the current values: a controlled summon expires after 120 seconds, taming settles after 8, a herd order ends after 20, spirit speak lasts 120, and a buff lasts 90.